A few methods in the plugin command plumbing assign a value to a local variable only to return it on the next line. This is noise and invites analyzer warnings. The same code should return those values directly, with behaviour exactly as it is now.

In PlatformPlugin, the command execution path invokes methodInfo on the object from GetCommandHandlersProvider(), stores the result in a local, and returns it. The method that collects handlers builds a dictionary keyed by each PluginCommandHandlerAttribute's CommandName, stores it in commands, and returns that. Another file has the same pattern, where a single-entry dictionary is built into commandData and then returned. None of these locals is used again, logged, or inspected, so each one is just an extra line.

I'll return the expressions directly. This is purely a refactor. The try/catch around the invoke stays, so exceptions from Invoke still reach the existing catch block. The order of evaluation and the ToDictionary behaviour (including a throw on duplicate command names) stay the same. There are no new tests to write. The existing tests of command dispatch and handler discovery should pass unchanged, and that is enough to confirm nothing moved.